The static Update(imageId, versNr) method writes a null insurance number straight into the @versichertenNr parameter, while insert stores an empty string for null. The two paths should behave the same: a null versNr should be saved as an empty string on update too.

Right now Update assigns versNr directly to cmd.Parameters["@versichertenNr"].Value. Its doc comment even says that, unlike insert, a null versNr is not replaced by an empty string. So the same record can hold "" after insert and something else after update, depending on how the provider handles a plain null parameter value. Readers that compare or trim the insurance number probably expect the empty-string form. I will coalesce in place with versNr != null ? versNr : "", which mirrors what the comment says insert does. I keep the 12-character parameter declaration as it is, and I rewrite the summary to say update now behaves like insert.

Edge cases: an empty string stays empty, and non-null values pass through unchanged. A test should call Update with null and then read the row back, expecting "". A second case with a normal number should confirm the value is stored unchanged. Callers that relied on null surviving an update probably need a look.